The larger-purchases query fails outright for a period whose total purchase amount rounds to zero, such as a month with only a fractional amount under one half. Running it throws a divide-by-zero error. The report should still come back: each line's share should stay at zero, the totals should still show the summed amount, and a period with a truly zero total should give no totals row.

The query loops over TblDesglose and sets each row's PERC to the rounded COMPRA_CANTIDAD times 100, divided by Math.Round(lnTotal, 0). The totals row has a similar division, but its guard tests lnTotal != 0 on the unrounded value. So a total like 0.4 passes every check, rounds to 0, and decimal division throws DivideByZeroException. That happens first in the per-row loop, and the totals branch would do the same.

I'll skip both divisions when the rounded total is zero, so PERC keeps its 0.0 placeholder. I don't want to divide by the unrounded total instead, because that would change how every other month's percentages are computed. Catching the exception would hide the cause. The outer guard on lnSum and lnTotal stays as it is, so CANTIDAD_N_ELEMENTOS still gets the sum. Only the inner totals PERC check moves to the rounded value.

The test uses a May range. First, one purchase that gives a zero total: I expect one desglose row and no totals rows. Then a second purchase of 0.4: the first desglose row's PERC should read 0, and CANTIDAD_N_ELEMENTOS should be 0.4.